The fire-case relieving flow on the PSV model reports its value in kg/h, but the unit label that goes with it says kg/s. Anyone reading the number with its label gets a figure off by a factor of 3600. The label should match the value's actual unit.

FFRelievingFlow reads the relief load's mass flow with ValueIn(Units.kg_per_h) and writes it back through SetProperty using Units.kg_per_h. So both directions already work in kg/h. Its companion, FFUOMRelievingFlow, returns UnitStrings.MassFlow_kgs. The doc comment even records that the two disagree. Whatever displays the pair is showing an hourly figure labelled as per second.

The fix belongs in the label, not the value. I could convert the getter and setter to kg/s instead, but anything that already reads or sets FFRelievingFlow expects kg/h, and changing the number would silently rescale it. I'll point FFUOMRelievingFlow at UnitStrings.MassFlow_kgh, which probably exists alongside MassFlow_kgs, and rewrite the comment to say value and label agree. Other relieving-flow properties in the file probably need a look for the same mismatch. A test should check that the unit string equals MassFlow_kgh and that setting and reading FFRelievingFlow gives back the same kg/h value.